In PostEffectController, the field that tracks whether the blink and blur effects are active is named currentType. The name reads like a type or mode selector rather than an on/off flag. I want it renamed so the guard in SetBlinkAndBlur and its documentation are clear, with behaviour unchanged.

The private bool currentType starts false. SetBlinkAndBlur(bool) compares it with the requested state and returns early when they match, so no second fade opens and the blink loop is not restarted. Otherwise it stores the new value. The overload SetBlinkAndBlur(float, int) always sets it to true, so a later SetBlinkAndBlur(true) does nothing. The value only ever means "effects are on", yet currentType suggests an enum-like mode, which makes the early-return logic harder to read. I am renaming it to bIsEffectOn.

This is a pure rename. Every read and write moves over, and the XML summary on the float/int overload that mentions the field needs the new name too. Since the field is private, nothing outside the class should be affected, but a search for other uses is cheap. The same naming cleanup goes through nearby scripts: idx becomes blinkCount, ran becomes index, and tmp becomes materials. Any test should confirm the existing guard still holds: calling SetBlinkAndBlur(true) twice opens only one fade, and calling it after the float overload is a no-op.